A weapon that has no parts fitted yet shows 0 for its base stats. Its clip, reload time and fire rate, and the other figures such as damage, accuracy and recoil, come out as 0 instead of the weapon's own values. This happens because the weapon's base figure only counts once at least one slot holds a part. The upgrade preview shows the same problem and can show only the bonus of the part being previewed. A fresh weapon, such as a player_weapon row with all part levels at 0, should report its own figures, with part bonuses added on top.

The property calculations start `bsepro` at 0f and only set it to the weapon's own figure (info.hurt, info.clip, info.reload_time, info.fire_speed and so on) inside the slot loop, on a pass where a slot actually has a part. The comment in CalcWeaponUpGradePor says this plainly: the base is overwritten with the same weapon figure on every pass, and if no slot has a part the base stays 0. So a weapon with no parts yet ends up with only the part bonuses, which is zero. The preview in CalcWeaponUpGradePor is the one exception, because the previewed part still adds its bonus. CalcWeaponProperty follows the same pattern, and so does the calculation keyed on a WeaponAttribute.

The fix is to seed the base before the loop. CalcWeaponUpGradePor and CalcWeaponProperty both take a plain int code from 1 to 9, so I'll give them one small private helper, BaseProperty. It maps 1 to hurt, 2 to muzzle_velocity and so on up to 9 to fire_speed, and returns 0f for any other code so unknown codes behave as before. The function that takes a WeaponAttribute switches on enum members such as hurt_growth and fire_speed_growth. I'm not confident those members line up with the numeric codes, so I'd rather give it its own switch on the enum names than cast into the helper. I'll leave the per-slot assignments in the loops alone. They write the same weapon figure again, so seeding first doesn't change the result when parts are present. I'll update the CalcWeaponUpGradePor comment so it no longer says the base stays 0.

Edge cases: an all-zero widgets array, where every level is 0, must still give the base figure. A weapon with parts must give base plus bonuses exactly as it does today. The upgrade preview on a part-less weapon should now show the weapon's figure plus the previewed part.

A test should build a WeaponData from a WeaponSrvData with `widgets = new int[6]`. It should then check that ammo, reload and shotsPerSec equal weaponInfo.clip, reload_time and fire_speed. Those values probably flow through these calculations, and this is exactly the fresh-weapon case.